The node member that gives the first outgoing edge has an unclear name, `aX3P`. That makes every out-edge loop in the graph algorithms and tree layout hard to read and review. The member should carry a name that says what it holds, and all callers should use that name.

In this file, the transitive-edge code walks a node's out-edges by starting at `headNode.aX3P` and following `Next`. It does this in three places: the main loop over adjacent targets, and two inner loops that search for the edge whose `Target` is a given node. The name tells a reader nothing. The renamed member is `FirstOutEdge`, since it is the head of the linked out-edge list. The behavior is the same and only the identifier changes.

I prefer a plain rename of the member over adding an alias property next to it, because an alias would leave two names for one thing. So every use has to move at once: the tree layout, the shortest-path routines, this file and probably others. The neighbouring members `lX39` and `YX3r` stay as they are for now. No new test is needed. The existing graph and layout tests should still pass with the same results, which shows the traversal order has not changed.